Users marked as not available can still log in. When an administrator unticks a user's availability on the users screen (EditDispon), the account keeps working as if nothing changed, and the log-in still hands it the authorizations of its role. Disabling a user should lock them out: a user saved as not available must get no session at all, while an available user with the right password keeps logging in with the role's authorizations. The tests on the users table and on the log-in should cover this, so the rule cannot quietly regress.

Today the users-table test fetches "TabUtente A" through GetElencoAsync. It checks that the stored password decodes to "zaffiro". Then, after the UtentiModel is disposed, it checks that StartTests.LogIn hands back the role's authorizations. Nothing exercises UteDisp on the log-in path, so the log-in code probably never looks at availability. The fix belongs in the log-in lookup, which should refuse a user whose UteDisp is false. That part still needs a look in the login model.

For the test, I keep the fetched Utente and move the log-in check inside the using block, so the same UtentiModel can save the user again. I write the decoded password back into utente.UsrPwd before updating. Update probably encodes the password it receives, and passing the already encoded value would likely double-encode it. The user would then fail to log in because of a wrong password, not because of availability, and the test would pass for the wrong reason. With the password restored, I first assert that the log-in succeeds and returns the authorizations. Then I set UteDisp to false, assert that m.Update returns 1, and assert that LogIn with the same "zaffiro" now returns null. Only the availability flag differs between the two log-ins, which is what the test should pin down.

The new rule breaks any test that creates a user without setting UteDisp and then logs in. UCOpzioni_IDatiOfficinaSalvatiCompletanoLUtenteDelLogin adds "quarzo.officina" without the flag and then needs a log-in result to read IsComplete, so that user gets UteDisp = true. Other places that create users and log them in, in tests or seed data, still need checking for the same gap.